The Sharing class currently does nothing: the private helpers for posting to Facebook and saving an image to the photo album are empty, and it always reports social networks as unavailable. Sharing should reach the platform, and the availability check should report what the device actually supports.

Right now showFacebookComposer and saveImageToPhotoAlbum in Sharing have empty bodies. socialNetworksAvailable returns false unconditionally. Because SocialNetworksEnabled initialises mayShare to false and returns it once IsOkToCall passes, every caller is told sharing is impossible, and any compose or save request is silently dropped. The public API shape is fine. It just has no connection to the native layer, so the fix is to forward each private helper to a NativeSharing bridge. That bridge probably needs to be written or checked in the platform plugin. I also want SocialNetworksEnabled to take its answer from socialNetworksAvailable, not keep a hardcoded value.

The socialNet argument still goes unused, so the answer is the same for every network. That is coarser than the signature suggests, and I'm leaving refining it for later. The IsOkToCall guard stays first, so it still returns false before any native call. A test should check that SocialNetworksEnabled reflects the bridge's availability result, and that each helper passes its arguments through unchanged.